The helpers in the partial class Module1 that this code calls have short, meaningless names like ecv, emh, ect, egr, eov and eus. A reader cannot tell from a call site whether a helper frees a block, throws a length error, tidies a string or erases a tree. That makes reviewing allocation and cleanup code slow and error-prone. I want every such helper, and every call to it across all files, to carry a name that says what it does. Behaviour must stay exactly the same, and the project must still build.

Module1 is one partial class spread over several files. In this file, the readable wrappers (Allocate-style functions, the FreeBuffer overloads, the DestroyTree and TidyTree variants, ManageFunction, RegisterAtExit) call helpers whose names say nothing. The pattern is clear at the call sites. Each Allocate variant checks _Count against a limit and calls ect when it is too large. When size is at least 4096u it calls emh instead of the small path. Every FreeBuffer reads the pointer at offset 4 and passes it to ecv when it is non-zero. egr is called on std.at string pointers to release them. So the logic is fine; the problem is that each call site has to be decoded by reading the helper's body.

The fix is a pure rename, with names chosen from what the bodies actually do. The string helpers are defined in another file, so I can read them directly. egr checks whether the capacity at offset 20 is above 7, frees if so, and resets the string, which makes it TidyString. efw assigns one string to another, so AssignString. eov constructs in place at the current end and advances last by 24, so EmplaceStringWithRoom. eow grows through CalculateGrowth and Allocate, so EmplaceStringReallocate. The allocation helpers become AllocateLargeBlock and ThrowLengthError, and ecv becomes FreeBlock. The tree erasers become EraseSubtreeAndHead, EraseTreeAndHead and EraseFontTreeAndHead, and the node free becomes FreeKeyedNode. The at-exit callback eyq becomes DestroyNilStringData. For emk, called from ManageFunction, and evd, used by Find, I take names from their bodies rather than from where they are called.

I could add thin, well-named wrappers around the old helpers and leave the old names in place. That would double the number of symbols and keep the opaque names alive for the next reader. Renaming the definitions and every call site together is cleaner. The rename also touches helpers defined in other files, such as egv, emu and ezr, plus calls there like ffq and fwe. Those must move in the same step, or the build breaks.

The one real edge case is overloading. exk, exl and eyd all become DestroyData, taking Wrappers.mz.na*, Wrappers.mw.mx* and Wrappers.nk.nl* respectively. These are distinct pointer types, so C# resolves each call unambiguously. Still, I need to confirm no caller passes void* or another pointer that would bind to the wrong overload. Each call site here already casts to the specific type, which is probably enough. I also have to check that no new name clashes with an existing member of the same signature, since FreeBuffer, TidyTree and DestroyTree already exist as overloads in this class. The function-pointer expression in RegisterAtExit takes the method's address by name. If the new name were overloaded, that would need the cast to pick the right one, so I must keep DestroyNilStringData a single method.

Beyond the files I am touching, I need a search across the whole project for every remaining reference to each old short name. That includes address-of uses like the one passed to _atexit_m. Any miss is a compile error, not a silent change, which makes the rename fairly low-risk.

No behaviour should change, so the tests are about sameness. The project must compile with no references to the old names left. Any existing tests over the vector, string and tree code should pass unchanged. A useful extra check is one small test per renamed group. Allocate with a count above its limit should still reach the length-error path. An allocation of at least 4096 bytes should still take the large-block route. Freeing a buffer holder with a null pointer should still do nothing.